In CenterLine, the flag that tracks whether the line's renderers are switched off is named isOnField, but it is true while the line is hidden. That is the opposite of what the name says. It misleads anyone reading SetPosition. The name should state what the flag actually means, with behaviour unchanged.

ToggleRendering sets the flag to the negation of `on` and enables or disables every SpriteRenderer to match. So the flag is true exactly when the line is not drawn. SetPosition only moves the line when the flag is true, and its comment says a move only happens while the line is hidden. A comment in ToggleRendering already admits the name is backwards. Renaming the field to isHidden makes the condition read the way the comment describes. The stale apology comment can then go.

I could instead invert the flag's meaning and rename it to something like isVisible. That would mean flipping both the assignment and the check in SetPosition, which risks a logic slip for no gain. A plain rename keeps the same values at every point. The field is private, so no other file should reference it, though a quick search is still worthwhile. Update's cutoff handling should behave exactly as before.